When a player queues one more reinforcement and then takes it back off the queue before it is sent to the server, the gold total shown in the reinforcement dialog keeps counting the removed unit. The displayed price should match what is actually left in the queue.

Right now minusReinForce in ReinForceItem walks the queue list. If it finds an item that is not yet sent to the server, it calls removeReinforceInClientQueue and returns at once. That early return skips the dialog's price refresh that the other path reaches, so unitPriceCaculator still includes the removed unit. The doc comment even says outright that the early return skips the price refresh. The smallest fix is to call dialog.updateUnitPriceCaculator right before that return. That is simpler than restructuring the method so both branches share one exit, and it leaves the sent-item path alone. The doc comment sentence about skipping the refresh then has to go.

For the test, I extend the existing home flow after the first reinforcement is running. I tap addMoreReinforce on the ReinforceUnitItem and wait briefly. Then I call minusReinForce on the last ReinForceItem and assert that getTotalGolds returns 40. That pins down that the unsent item's removal updates the total. The later casualty assertions should still hold, since nothing extra gets sent.